The main window opens a project and lists each scene with its state and a chosen action, but nothing lets the user carry those actions out. The user sees what would happen and cannot make it happen. I want a Synchronise button, enabled once a project is open, that runs the chosen actions. When Export synchronisation is switched on, it should also keep the Export folder in step. The window should show progress, say how many scenes came back into the project, and then show the refreshed states. All of this needs tests against real folders.

Today `OpenProject` fills `gridScenes` from `_synch`, loads each row's action combo with the scene's `PermittedActions`, sets `labelRemote` from `HasRemoteChanges`, and updates the recent list. That is as far as the form goes. The synchronisation object already raises a `Progress` event carrying `ProgressEventArgs` with `Total` and `Current`, and there is an `ExportHandler` with its own `Progress` and `Export`. So the work is mostly wiring them to the form rather than writing new sync logic.

I'll put the work in an internal `Synchronise` method on the form and have the button's click handler only call it. That way the tests can drive a whole run without clicking anything. The method hooks `showProgress` to the progress events, runs `_synch.Synchronise()`, and runs the export handler only when `Settings.SynchExport` is set. It then writes the count of scenes whose `CopiedToProject` is set into a new status label. To refresh the grid I could patch each row's state in place, but simply calling `OpenProject` again on the same file is easier to get right. It rebuilds the states, the permitted actions and the remote label from the same code that built them first. The button starts disabled and `OpenProject` enables it, so it can't fire with no project loaded. In the designer, the grid gets shorter to make room for a bottom panel holding the button, and the status strip gains the copied label and a progress bar.

Reopening after a run goes through the code that works out the last synch time. That code reads `RemoteDoc.Exists` for every scene. A scene the user chose to leave alone probably has no remote document object at all, so that call would throw. I'll test `RemoteDoc` for null instead and fall back to `DateTime.MinValue`, as the project side already does. This needs checking against how `RemoteDoc` is assigned, but the "do nothing" test depends on it. The existing clamp to now matters to the tests too. A file stamped a minute ahead must still read as newer than the last run.

The tests each copy the fixture project into a fresh temp folder and point the remote root at another one. A small `edit` helper writes a file and pushes its write time a minute ahead, so it counts as a change since the last run. The first test checks that a run copies the RTF scenes byte for byte into chapter folders named by number and title. It also checks that the project, chapter, character, item and location notes pages appear with their text, that every state ends as `AtBoth`, and that the remote label reads clean. Another sets one row to `DoNothing` and confirms the scene is not copied and stays `AtProjectOnly`.

The conflict test edits one file remotely and one on both sides, leaving the third scene untouched. It then pins the expected states and default actions. After the run it checks that the remote edit comes back, the project edit survives, the conflicting remote copy lands in Problems, and the label reports one scene copied. The rename test changes a scene title and drops a chapter in the project file. Reopening alone should rename the remote file and remove the chapter folder, leaving two `AtBoth` rows.

Two tests reach outside plain RTF. The doc test needs a real Writer, so it points `Settings.SwriterPath` at the path Debian's nogui package installs. It builds a doc with `SynchSceneInfo.Convert` and checks that the text comes back as RTF. The export test runs twice, once to push a project file out and once to pull a remote-only file back.